The default page size on ProductsListView is a bare literal 12 in the PageSizeProperty declaration. Any other place that relies on the default page size can drift away from it. The control's default should come from one shared definition so every use agrees.

Right now PageSizeProperty is created through BindableProperty.Create with a hard-coded 12 as its default value, in TwoWay mode. I plan to point that argument at DEFAULT_PAGE_SIZE, which probably already exists in this class for the paging logic. Then the bindable default and the rest of the code cannot disagree. I am changing only the default argument; the property name, type, owner type and binding mode stay as they are.

There are a few things to verify. If DEFAULT_PAGE_SIZE is a const, its value is fixed at compile time. If it is a static readonly declared below PageSizeProperty, static initialization order would hand Create a 0, so I need to check how it is declared. The summary comment states a default of 12, so it stays accurate only if the constant really is 12; otherwise I should reword it to refer to the constant. A test should check that a fresh ProductsListView reports PageSize equal to DEFAULT_PAGE_SIZE, and that PageSizeProperty.DefaultValue matches it.